When the culture setting arrives in underscore form such as "en_US", a connected device's entry in the tray menu fails to draw its name and its code name and firmware version. The update link already handles the underscore form. These labels should also paint correctly with either form of the culture name, so users can still see which device is connected and what version it runs.

In the ConnectedDevicesItem constructor, a local copy of TrayServer.cultureString has "_" replaced with "-", but that copy is only used to build the locale query on the update URL. The paint handlers, lblDevName_Paint and pnlVersion_Paint, construct a new CultureInfo straight from TrayServer.cultureString for their ToUpper calls. CultureInfo probably rejects "en_US", so the paint code throws. That lands in the catch block and the name and version never get drawn.

I'll make the normalized string an instance field, set once in the constructor, and use it for every CultureInfo in the painting code. The other option is to repeat the Replace in each paint call, which duplicates work and could drift apart. Reusing the one normalization keeps the URL and the drawing in agreement.

The test sets TrayServer.cultureString to "en_US", builds an item, and calls both paint methods through reflection onto a white bitmap. It then asserts that some pixel came out dark, meaning text was drawn. At the end it restores "en-US" so the other tests are unaffected.